Player names that contain a hyphen don't come through intact in the player name option. The pattern clearly means to allow '-', but in practice the hyphen is treated as a forbidden character. Hyphens should be accepted, and only the characters the pattern lists should be permitted.

The `DisplayedPlayerName` field's `OptionString` attribute uses a negated character class to describe disallowed characters. In `[^a-z0-9A-Z</#> _.-=]`, the sequence `.-=` is not three literals. It is a range from '.' to '='. Because of that, '-' is never allowed on its own, so it falls into the disallowed set. The range also quietly allows ':' and ';', which nobody listed. That mismatch is why hyphenated names fail.

The fix I prefer is to move the hyphen to the end of the class, as `_.=-`. There a hyphen is always a literal. I could escape it instead, but whether `\-` gets through intact depends on how `OptionString` passes the pattern to the regex engine, and I'd rather not rely on that. One consequence is that ':' and ';' become disallowed, which I think matches the intent, since the other characters the range covered are already listed.

A test should pin down that:
- a name with '-' passes unchanged
- '.' and '=' are still accepted
- ':' and ';' are now treated as invalid

I should probably also check how existing saved names that contain those characters get handled.